Our UI test suites each carry their own reflection helper for calling a form's private event handlers and methods. One suite's helper is `Datos.Invoca`; others use `Datos.Llama`. They do the same job under different names. Anyone moving between projects has to remember which one applies, and a fix to one helper does not reach the others. I want every test project to call private form members one consistent way, with the same behaviour everywhere. The existing tests should keep their meaning: the same handlers, the same arguments, the same assertions.

Today the apartados tests drive the form by calling its private members through `Datos.Invoca`. Some calls pass a sender and `EventArgs`, as with `btnDescuento_Click`, `btnAbonar_Click`, `btnCancelar_Click`, `btnImprime_Click` and `btnGrabar_Click`, always with two nulls. Others pass nothing at all, as with `Elige` and `Graba`. In the other suites the same thing goes through `Datos.Llama`, for example `txtCodigo_KeyDown`, `GuardaModificadoresActuales`, `bttnPrecio_Click` and `txtPerfil_Leave`. Each project's `Datos` class keeps its own copy of what is essentially one reflection call.

The trouble is duplication plus naming drift, not a functional bug. These test classes already call `Control<T>`, `Valor`, `Ejecuta` and `C<T>` without any prefix, so they probably share a common base or a static import. I plan to expose a single `Invoca` from that shared place and point every call site at it. One alternative is to keep the `Datos.Invoca` and `Datos.Llama` wrappers and have them forward to the shared helper. I'd rather not: that keeps two names alive for one operation, and the drift this task is about would come straight back. The `Datos` classes should keep only what is genuinely project-specific, such as `Paga`, `Responde`, `Captura`, `Tecla` and `ConDialogos`.

The shared helper has to cover every shape the call sites use. It must accept a plain `object` target, because the vendedores test passes an uninitialized `FrmAC009Vendedores` typed as `object`. It must find non-public instance methods. It must handle zero extra arguments (`Elige`, `Graba`, `GuardaModificadoresActuales`) as well as two. The two-null case needs care. With a params-array signature, two nulls become an array of two nulls, which is what an event handler expects. A lone null would behave differently, so I should check that no caller relies on that. If any target method is overloaded, a lookup by name alone could be ambiguous, and that needs a look. Typed arguments must pass through untouched, such as the `KeyEventArgs` and `DataGridViewCellMouseEventArgs` instances.

Exception behaviour matters most. Several tests wrap the call in `ConDialogos` and assert on the message texts it collects, such as "Abono realizado", "Cuenta saldada" and "Apartado Cancelado". Others expect a handler to show a message box rather than throw. I still need to look at whether the old `Datos.Invoca` and `Datos.Llama` unwrap `TargetInvocationException`. The shared helper should match whatever they did, so a failing handler shows its real exception instead of a reflection wrapper, and the dialog interception behaves as before.

Beyond this file, every suite that used `Llama` or its own `Invoca` moves to the shared name. Some of those files are in the other projects' test folders. Once no callers remain, the old helpers in each `Datos` class should be deleted, so nobody picks them up again by habit. I also need to confirm that every test class involved derives from, or imports, whatever provides the shared helper; otherwise the unqualified calls won't compile.

The existing tests are the main check, since their assertions are unchanged. Examples are the totals after an abono, the status after cancelling, the contents of `ApartadoR_AP000001.txt`, and the saved modifier costs. If those keep passing, the helper is faithful. A small direct test of the helper would also be worth having. It should call a private parameterless method, call a private handler with two null arguments, and check that an exception thrown inside the target reaches the caller in the intended form.